Connector reports in the gusset connector objects are kept in an enum-keyed dictionary built with a missing-value option name that the shared enum-keyed dictionary no longer uses. The project needs to build against the shared dictionary. An unreported connector position must still read as null, without throwing or being created.

FConnectorReports is keyed by ConnectorPosition and holds objects. It is built with MissingValueOption.ReturnNothing, so a position that never got a report probably reads back as null. Other code probably checks for that null to decide whether a connector has a report. The shared EnumDictionary defines only three options. ReturnDefault returns default(V), which is null for object, and stores nothing. ThrowOnInvalidKey throws KeyNotFoundException. Create makes a value and stores it. ReturnDefault is the one that keeps today's behaviour. Create would add entries on a plain read, and ThrowOnInvalidKey would break the null checks. FConnectors and the TConnectorDXF handling stay as they are.

The brace report dictionaries, the seismic brace data and the beam maps need the same renaming. So do the places that used Draw, ThrowException or GetContextlessDefault. The old meaning of Draw still needs a look before I map it. A test should read an unassigned ConnectorPosition from the reports and get null. It should also check that the read leaves Count unchanged and that Assigned is still false for that position.